When two census sessions are open in one process and the later one closes, the global current data store is left empty. It should fall back to the earlier session, if that session is still open, so the code still running against it keeps working.

Today, opening a session creates a new VNDataStore and makes it VNDataStore.Current, overwriting whatever was current. Closing closes the connection and, if this session's store is still current, sets Current to null. With nested sessions, for example a service session kept open while another session opens and closes inside it, the outer session loses its global store even though its connection is still open. So I will remember, at open time, which store was current just before this one. On close, if this store is still current, I restore that earlier store, but only when it is non-null and its Connection.State is Open. Otherwise Current becomes null.

I check the connection state instead of trusting the saved reference, because the earlier session may have closed in the meantime. That way a dead store never comes back. The saved reference is cleared on close. If sessions close out of order, the current store is not this one, so it is left alone, as it is now. A test should open two sessions, close the inner one and check that Current is the outer store. It should also check that Current is null when the outer session closed first.